In the test scene setup, the fan challenge fixture menu is built from the app's own menu reference rather than the real FanChallengeFixtureMenu prefab. The tests should exercise the real prefab, with its actual hierarchy, animations and sprites, so that their timing and results match the game.

Right now the scene setup runs the local prefab helper on app.fanChallengeMenuPrefab. It then fills in rankLevels from the "Ranks/rank" sprites and dresses the two team characters. So the tests never load the real FanChallengeFixtureMenu asset. I want EngineHost.prefab<FanChallengeFixtureMenu>("FanChallengeFixtureMenu") to supply the menu instead. The rankLevels assignment and the dress calls stay as they are. I also destroy the game object behind app.fanChallengeMenuPrefab first. Otherwise a second menu object probably lingers, and the tests' lookup of "FanChallengeFixtureMenu(Clone)" could hit the wrong one. I could have kept the helper and just patched the existing object, but then it would still not match the shipped asset.

Loading the real prefab changes what the tests observe, so the tests need updating with it. Sprite names come out as "face_light" and "shirt_plain" with no "Characters/" prefix. The open helper now takes a callback to act straight after tapping the fan challenge button, before frames run in real time until the loader hides. The tests should pin down that a tap on play during the opening tween is ignored. They should also check that the new-merch box animates into place at x 0.